The code that builds the GUI prefab keeps repeating one two-step pattern. It creates a named object under a parent, stores it in a field, and sets it inactive so it stays closed until a script opens it. Pause menu, save and end-episode popups, journal, book, mirror, companion select, travel map, the store's popups and the settings pages all do this by hand, and some places use their own page helper. The builders should create every closed panel or popup in one consistent way. That makes them shorter, stops a missed SetActive(false) from leaving a panel open, and keeps the behaviour the same.

Right now each builder writes something like `Transform pause = (g.pauseMenu = Obj("PauseMenu", gui.transform)).transform;` and then `g.pauseMenu.SetActive(false);` on the next line. Other places assign first and deactivate after, such as `store.surePopup`, `store.addEmailPopup` and `j.quizPage`. The reflective field filler does the same for GameObject fields, and its comment says panels and popups stand closed in the prefab. The settings builder uses a `Page` helper for its pages. Each copy can drift, and forgetting the deactivate line is easy because nothing forces it.

I'll add a static `Closed(Transform parent, string name, out GameObject closed)` next to `Obj` and `Label` in the shared helpers. It creates the object with `Obj(name, parent)`, deactivates it, and returns its transform. The `out` parameter lets a call fill a field like `g.pauseMenu` or `store.surePopup` directly. Returning the transform fits the common case where children are built under the new panel right away. If a caller only needs the field, it drops the return value. Unlike a setup that returns the GameObject, this avoids the awkward assign-then-`.transform` expression. I'm putting the parent first, matching `Label` and `Btn`, rather than keeping `Obj`'s name-first order. The settings pages move from `Page(g, …)` to `Closed(g.transform, …)`. Whether `Page` still has other callers, or can go, needs a look.

Order matters in a few spots. The save popup is parented under the pause menu and is closed by its own yes and no buttons through `g.saveGamePopup`. That field is now set by `out` before those buttons are wired, so the wiring sees the same object as before. The store's `emailAdd` and `emailInfoText` read `store.addEmailPopup.transform` after the call, which still works. Objects that are deactivated but are not panels, like `j.mandatoryHelp` built from a label, keep their explicit `SetActive(false)`.

A test should build the prefab and check that every affected object is a child of the same parent, has the same name, starts inactive, and is the same instance the owning script's field points to. A useful case is the save popup nested under the pause menu.